The scripted UI tests cover the world boss but not the crusade or the tower, so nothing catches a regression in either mode's rewards. I want end-to-end tests for two things. First, the first two crusade stages each give the coin and points of their stage data rows (101: 1000 coin and 10 points; 102: 1200 coin and 12 points), and progress moves to stage 3 of 10. Second, after three tower floors are won on the easy rival, the buff shop refuses a buff the player cannot afford and sells the 3-star attack buff, which shows on the main tower screen.

The test class already drives the game through its UI: MainScreen resets to the main screen, Run sends click and wait commands, Fight starts a battle from a button and waits for a given panel, and Text reads a label. The world-boss test uses these to check damage totals. The crusade and tower activities have no such coverage, even though both hand out rewards through the same panels and player data. A broken reward table or shop rule would go unnoticed.

For the crusade, I open the activity screen from the bottom-right button, pick the first grid item and press GoTo. Then I loop over the two expected coin amounts. Each pass fights from the list's next button until CrusadeWinPanel appears, opens the chest and reads the first bag item's Num in the mail reward window, then closes it and moves on. Looping over the coin strings keeps the two stages symmetric and short. Reading the reward window checks what the player actually sees. The points are harder to see in the UI, so I read ExpdScore from the user data before and after and expect it to rise by 22, which is 10 plus 12. Measuring relative to the starting value keeps the test valid even if the score is already above zero. I also check the progress label reads "3/10", which shows both wins were counted.

For the tower, I use the seventh activity item. I fight the easy rival three times, each time opening the enemy panel, fighting until BattleWinPanel and pressing next. After the third floor the buff panel should open. The refusal case is the second button, which needs 15 stars against the 3 earned. I click it and assert that no SellTag object appears under it, then check that the first button does gain one. That ordering matters: if I bought the first buff first, a failed refusal could be hidden by star bookkeeping. The effect is pinned by the main screen's first attribute label, which should read "Attack+5.0%".

The waits are long after the crusade's GoTo and next buttons, 12 seconds, and shorter elsewhere. These are guesses at scene load times, and I will probably need to tune them. Both tests close with the back button and MainScreen so later tests start clean. They are order-dependent in one way: the stage and floor numbers assume a fresh save. That fits how the existing tests assume fixed data, but it is worth keeping in mind.

No production code changes. The tests only rely on helpers and panel IDs the project already has, and I still need to confirm that CrusadeWinPanel and BattleWinPanel exist in PanelID under those names.